Several board bugs show up around taps during slides and around bonus chains. Tapping a gem that is still sliding can freeze the whole game. Gems dropped again mid-slide can come to rest between cells. A tap made while input is locked still marks a bonus as used. A big bonus chain can run past the end of the collection array. Flood fills of more than 35 gems can visit the same gem twice. The row of a rocket caught by another bonus is not scored. Taps during animations, big groups and chained bonuses should all behave correctly.

The freeze comes from moveObject. While `falling` is true, its loop neither advances the movement time nor yields, because the `yield return null` sits inside the `falling == false` branch. A tile whose slide is running when `falling` gets set spins forever on the main thread. I want the yield to happen on every pass, so a falling tile waits out frames without advancing. Skipping the loop or breaking out would end the slide early instead of pausing it.

The stuck positions have two causes in the re-slide path. StopCoroutine("moveObject") takes the name as a string, and I believe Unity only stops string-started coroutines that way. These were started from an IEnumerator, so the old slide keeps running and fights the new one. I will keep the Coroutine handle in `queue` when each slide starts, both on the first drop and on each re-slide, and stop that handle instead. The second cause is the target. It is computed as the current y minus newFinalpos, so a slide cut short midway lands off by however far it had not yet moved. I will aim at the cell's absolute spot, topYpos − 0.65 × yPos, which the first drop already uses. Then an interrupted slide always ends in its cell. newFinalpos may end up unused here, and that still needs a look.

An interrupted slide also seems to clear this tile's objToDestroy when it ends. blinkGems reads objToDestroy[0] and [1] across its waits, so those two entries can be gone when it reaches them. I will copy the pair into a local array at the start of the coroutine rather than try to stop the clearing. The bonus branch of the tap sets scannedPowerUp and calls powerUp even when input is locked. That leaves the piece marked as scanned with nothing cleared. I will make that branch require control.clickAvailable.

For the flood fill, CheckUpDownLeftRight checks only the first 35 slots when deciding whether a neighbour was already visited. A group larger than that revisits gems, which inflates the count and the score. The right bound is counterForObjects, the number of slots written so far. That also skips stale entries beyond it. For chains, the array has 80 slots and no bounds checks. A hammer lists up to 17 cells (its row and column), and each bonus caught there can add up to a full board of 80. So I will size it 17 × 80. Adding bounds checks would silently drop pieces, which I don't want.

Scoring of nested bonuses is the last piece. aditionalPowerUp appends its area to the caller's array, but its pieces never reach the caller's objectsFound. I will reset objectsFound to 0 at its start and add the nested tile's objectsFound back at each of the call sites in powerUp. Cells that both areas hold are then counted twice, which I accept as matching what the player sees.

Tests should pin down several cases. Gems dropped again mid-slide must end exactly at topPos − 0.65 × row. Tapping a sliding gem must finish within a timeout and destroy 3 tiles. A 40-gem group must destroy 40 and add 40 to the score. A bomb that catches a rocket must destroy 14 tiles and score 9 + 8. A hammer catching a rocket of each colour must clear all 80 tiles without overflow.